In BlendShapeUtil, several loops over the skinned mesh's blend shapes store each blend shape name in a local variable called `tem`. The name says nothing about what it holds, and it makes the matching, snapshot and debug code harder to read than it should be. I want that local to have a name that says it is the blend shape's name. Behaviour must stay exactly as it is: the same weights set, the same data captured, the same log output. The same cleanup of vague temporary names is happening in other scripts.

Each method in BlendShapeUtil loops from 0 up to, but not including, skin.sharedMesh.blendShapeCount and reads GetBlendShapeName(i) into `tem`. Depending on the method, that value is compared against bd[j].shapeName, copied into a new BlendShapeData alongside a weight above zero, or passed to Debug.Log when i equals _currentIndex. In two places the value is fetched but never used: the loop that zeroes weights before applying data, and the first zeroing loop in the method that shows only _currentIndex. So `tem` is a blend shape name and nothing more, and I rename it to shapeName everywhere it appears.

I looked at two other options. One is to drop the unused fetches outright. That would also be harmless, but it drifts from a pure rename, so I keep them and just rename them for consistency. The other is a shorter name like `name`. That could be confused with Object.name on a MonoBehaviour, and shapeName already matches the BlendShapeData.shapeName field it is compared with and assigned to. One more check: shapeName is declared separately inside each for loop, so the two loops in the same method never clash, and none of the new locals hides a field of that name on this class.

Nothing outside this file refers to these locals, so no caller needs to change. The other scripts get the same kind of rename, tmp to instanceId and tmpData to heldItem, done on its own. No test is needed for a rename. The thing to confirm is that it compiles and, if checked by hand, that applying, capturing and stepping through blend shapes still gives the same weights and the same log line.